The optional parameters of the MilanorBuildingException constructor are named `type` and `severity`. These names are vague, and `type` reads like a System.Type. Callers who pass them by name should use clearer names that say they take an ErrorType and a SeverityType. The behaviour of the constructor should not change.

Right now the constructor takes `ErrorType? type` and `SeverityType? severity`. It puts a "MilanorBuildingException: " prefix on the message, copies fields such as HelpUrl and UIMessage from an inner exception of the same type, and then sets Type and Severity from the arguments when they are not null. The trouble is only the names. `type` is easy to mix up with System.Type in a codebase that also has helpers like GetSqlTableName(Type type), and `severity` does not match the enum it takes. I am renaming them to `errorType` and `severityType`. I am not changing their types or defaults, and I am not adding overloads, so the body stays the same apart from the renamed identifiers.

In C#, parameter names are part of the API for named arguments. Every call that writes `severity:` or `type:` has to change, or it will not compile. The DAL code uses `severity: SeverityType.Warning` in several places, and probably other callers do too, so I need to search the whole solution. A test should check that passing severityType sets Severity, passing errorType sets Type, and leaving both out still falls back to the values from the inner exception.